Creating a 3D polyline offset through the EX offset path (CreatePoly3D_Offset_EX) produces an empty result. Neither the drawn figure nor the returned polyline contains the offset line's vertices. The offset line should be drawn at the requested horizontal and vertical distances and also handed back to the caller.

In the else branch, the code calls Poly3D_Offset_EX and passes clPltPoly as its second out argument. That method only sets the second out to an empty polyline. The real offset comes back in clPolyOffset, and the existing comment admits that clPolyOffset is not used further. So whatever runs after bRet is true works from an empty clPltPoly. The fix is to take the first polyline of clPolyOffset, which is how Poly3D_Versetzen (case 100) already handles it.

I could change Poly3D_Offset_EX so its second out carries the line, but other callers probably depend on its current contract. Picking the result out at this call site is smaller. I guard with clPolyOffset.Count > 0: when no offset is produced, clPltPoly stays the empty polyline. I also reword the comment.

A test should offset a simple three-point line 2 right and 1 up. It should assert the drawn vertices (0,-2,101), (12,-2,101) and (12,10,101), and that the returned polyline has the same count.